Some sub-home pages crash with a null reference exception instead of rendering or returning a not-found response. This happens when a sub-home has no "Homepage Tiles" menugroup or no "Header" menugroup, or when a footer logo has no banner color set. The controller also decodes company and quick-links logos into streams and images that it never disposes, which wastes memory under load. The page should still render when optional pieces are missing, should give a clean 404 when the required header is absent, and should release image resources promptly. A duplicate ViewBag entry should be dropped.

In the sub-home action, the code looks up the sub-home menugroup by PageId and returns HttpNotFound if it is missing. It then dereferences homepageTilesMenugroup.Id and menuHeader.Id without any check. Both come from FirstOrDefault, so a sub-home configured without a "Homepage Tiles" or "Header" child throws. Further down, footerLogoBanner takes footerLogo.BannerColor directly, so a null color probably flows into the view. The logo sizing blocks create a MemoryStream and call System.Drawing.Image.FromStream for companyLogo and quicklinksLogo, then let both go out of scope without disposal. GDI+ images hold unmanaged handles, so this leaks until finalization.

For the tiles group I default the id to 0 with a null-conditional and null-coalescing pair. The tiles are optional, and 0 should match nothing, so the page renders with no tiles. I still need to confirm that homepageTilesId is only used in lookups where 0 is harmless. The header is different: HeaderParentId drives the rest of the menu building, so inventing a value would render a broken page. Returning HttpNotFound right after the projection fits the existing early return for the sub-home. For the banner color I fall back to "#000000", the same default the other branch and other controllers already use.

For disposal I use C# 8 using declarations inside the existing try blocks. Width and height are read into ints before the scope ends, so nothing uses the image after it is disposed. I dispose the image as well as the stream because Image.FromStream needs the stream to stay alive for the image's lifetime. Both going out together at the end of the block is correct. ViewBag.ExLinkItems2 is just a copy of extLinkItems. I drop it, but I have to check that no view still reads ExLinkItems2 and switch any that do to ExLinkItems.

The same leak pattern appears in the resize helpers and other controllers, and those already get the same treatment. Tests should cover a sub-home with no tiles group, which should render, and one with no header group, which should return 404. They should also cover a footer logo with a null BannerColor, which should yield the black default. Logo width and height must be computed the same as before.